The remote go-to action class in Mivoza.Pdf.Actions stores its destination state under names that say nothing about what they hold. The page-number destination lives in a field called namesInstance. The named-destination string sits in lastCaption and is exposed internally as UpdateDockingPane. Anyone reading or calling this code is misled about what it does. The names should describe the remote destination and the remote destination name, with no change in behaviour.

Today PdfRemoteGoToAction keeps two pieces of state. The first is a PdfPageNumberDestination, built when the /D entry is an array. The second is a plain string, taken from a CosString when /D holds a named destination. The comment already says that string is only kept for reading and is not exposed through Destination. The fields are called namesInstance and lastCaption, and the internal property returning the string is UpdateDockingPane. None of these names describe their contents, which is unclear and makes the Destination setter hard to follow. The setter compares against the field, assigns it, removes /D when the new value is null, and otherwise writes the destination's CosArray back.

I'm renaming the fields to remoteDestination and remoteDestinationName, and the property to RemoteDestinationName. The logic stays as it is: the reference-inequality check that skips rewriting /D, the null path that clears /D even when it held a name string, and the constructor branches all keep their current form. The property is internal, so the rename has no public API impact. I still need to search the assembly for callers of UpdateDockingPane, because any that exist must move to the new name or the build breaks. No test should change, since behaviour is identical. Existing tests covering construction from an array, construction from a name string, and clearing Destination should keep passing.